The test suite has nothing covering the CopyFiletoServer service call. It should confirm that an uploaded batch file actually lands on the FTP server under a name built from the batch number and voucher date, and that its contents survive intact. Without that, regressions in batch file transfer go unnoticed.

The existing tests in this class drive web methods through Call and check the result string, and for things like DebtCrdtSave they also query the database to confirm the side effect. CopyFiletoServer has no such check. For a file transfer, the only meaningful side effect is the file that appears on the FTP side. So I want a test that uploads a small CSV through Site.Upload and calls the method with tdVoucherdate set to Day, tcFinfilename set to the uploaded name and tnBatchnumber set to 7. It should assert the "1 file(s) copied" result.

It should then read the target file back. I expect the name 7_20260615_m2fin.csv, which is batch number, date and original name. That probably assumes Day is 15 June 2026, so I need to check that. I find the FTP folder by going relative to Site.DownloadFile's directory into .run/ftp. This is fragile, so I should confirm the path resolves. Trimming the contents avoids false failures from trailing newlines.